Large SPI reads and writes that have to be split across several USB transfers do not behave like SPI. Each chunk goes out through the I2C two-byte-address path, so the board gets the wrong chip address and status polls. Chunked SPI writes also drop the final data byte. An SPI transfer longer than the USB buffer limit sends nothing but still reports success. After a disconnect, the old control endpoint is kept.

Large SPI transfers should reach the device intact, with SPI framing on every chunk. Oversized transfers and lost connections must be reported honestly so callers do not trust data that was never moved.

In the chunked branch of the SPI read, each chunk is passed to the `ReadData` overload with a trailing 2, which is the I2C, two-byte-address path, even though the method is meant for SPI. The write side does the same with the `WriteData` int overload. So a large SPI transfer is framed as I2C chunk by chunk. The write loop has a second fault. It copies while `buffercount < len`, starting at 2, and sizes `numloops` from `len - 2`. In this path `len` is one less than the buffer length, so the last data byte is never copied, and the loop count undercounts by the same margin. Separately, when `len > USBBufferlength` (4096 per the comment), the path returns true without sending anything. The disconnect branch clears `_bIsDeviceConnected` but leaves `_ctrlEndPt` set.

My plan is to route each chunk through `SPIReadData` and `WriteDataSPI`, not add an SPI flag to the I2C overloads. The SPI methods already carry the right chip address and polling, and callers already pick them by format. On writes I change the bound to `buffercount <= len` and base `numloops` on `len - 1`. That way every byte after the two-byte header is sent and the final partial chunk is still counted. The oversize case should return false so callers can report a comms error. Clearing `_ctrlEndPt` on disconnect means a later call cannot use a stale endpoint.

One thing still needs a look. Calling the SPI methods from inside their own chunking should hit only the single-transfer branch, because each chunk is at most `USBBufferamt`. I need to confirm that threshold so this cannot recurse. A test against the simulated board should check three things. An SPI read and a write of 5000 bytes should round-trip. Every B2, B3 and B4 request should carry the SPI chip address. The data counts in the write requests should sum to exactly 5000.